When a driver is on a per-case insurance plan, the form should force the insurer combo to the plan's insurer, code 10610. This applies to both the designated and the consignment insurance. Today the combo does not actually switch, so the displayed insurer and the saved insurance value can be wrong or stale. Both should reliably show and store the forced insurer.

In the per-case branch, the code disables `insurance` (and, for consignment, `conInsurance`) and assigns `SelectedValue = 10610` as an integer. It then reads `mInsurance` / `mConInsurance` back from `SelectedValue.ToString()`. The combo's values are probably strings, since the tests set `SelectedValue = "10620"`. If so, an int 10610 never equals a string item, and the assignment matches nothing. The combo then keeps whatever was selected before, or has no selection. The value read back is either the previous insurer or a null that `ToString()` would throw on. That breaks the comment's promise that the field matches what is shown.

I'll assign the string "10610" in both places. That matches the value type the combo already holds. It is a smaller change than retyping the bound data or looking up an index. A test should pre-select a different insurer and trigger the per-case path. It should then check that the combo text changes to the forced insurer, not 현대해상, which the tests pair with code 10620, and that the stored field equals "10610".